Once a special arrow such as the pronged arrow is switched on from an effects button, the player has no clear way to turn it off again. Hovering over an active effect's button should bring up a cancel control. The effect should keep running until the player clicks it, and the control should go away when the pointer moves to another button.

In BallistaTests, pressing button 1 in a game started with ProngedU sets Battle.ProngedA. Nothing yet pins down how the player ends that effect, or what hovering does. The behaviour I want is this. Battle.OnButton on the active button makes CancelB interactable and shows it at full scale (localScale.x of 1). Hovering another button hides it again without touching ProngedA. Battle.CancelUpgrade, called while hovering, clears ProngedA and leaves CancelB non-interactable. Moving off must never count as a cancel, because the effect has to run until the player chooses to stop it.

The new test should walk the whole sequence: activate, hover, move away, hover again, cancel. It asserts ProngedA and CancelB's interactable state after the first hover, the move away and the cancel, so a regression in either the hover path or the cancel path fails it. I'm also dropping the "Jobs N" numbering from the summary comments across the test classes, since those numbers tell a reader nothing. I still need to check that the cancel hookup is general enough to cover the other effects buttons, not just pronged.